Several local variables across the game's scripts have throwaway names that say nothing about what they hold. Examples are `num` for a counter, `reader` for loaded XML text, `node1`, `info0`, `proad` and `tenemy`. In the death-tracking handler of the scene code, `num` is reused for the overall death total and then for each per-enemy-type death total. That makes the honour threshold checks hard to follow and easy to misread. These locals should be renamed so each one states its role. Behaviour, saved data keys and honour triggers must stay exactly as they are.

In `OnBeKillHandler`, one `int num` first receives the parsed `BeKillByAll` counter plus one. That value is written back to `ReadWriteData.RoleInfo` and drives a switch on exact values such as 250, 500 and 1000 for the overall-death honours. The same variable is then overwritten inside the switch on `enemy.Type`. For types 110, 111 and 112 it holds the incremented `BeKillByEnemy_AattA`, `_AattB` or `_AattC` counter, which is compared with 50 to award Honour13, Honour11 or Honour10. A name like `num` hides the fact that every one of these values is a count of the player's deaths, first in total and then per enemy type.

I'm renaming it to `deathCount`. The name fits both uses, since each is a number of times the player was killed. That lets me keep the single shared local rather than split it into two variables. Splitting would read slightly better, but it changes the method's shape for no behavioural gain, and this is a rename-only pass. The comments already in the method explain parsing and exact-match thresholds, and they stay true after the rename.

The same problem shows up in other files, so I'm fixing them together. In the skill-use counter, `num` becomes `useCount`. In the XML loader, `reader` holds the resource's text and not a reader object, so it becomes `xmlText`. The rank loop's `info0` becomes `rankInformation`, and the enemy config loader's `node1` becomes `enemyNode`. In the sky cleanup thread, `num`, `proad`, `tenemy`, `vector`, `vector2` and `queue` get names like `count`, `firstRoad`, `firstEnemy`, `firstRoadPos`, `firstEnemyPos` and `toIdleRoadQueue`. These reflect that only the head of each queue is peeked at. I need to catch every reference in each scope so nothing still points at an old name. The compiler will flag any misses, because none of these names are fields.

Edge cases are mostly about keeping things the same. String keys such as "BeKillByAll" and "BeKillByEnemy_AattA" and the honour IDs must not be touched, because saved role data depends on them. The exact equality checks (`== 50` and the switch cases) have to stay as they are, and should not turn into `>=` the way the skill counter's checks are written. The parse-then-increment order and the non-numeric throw also stay unchanged.

A test should pin down the handler's behaviour. It should feed a stored `BeKillByAll` value one below a threshold and check that the counter is written back incremented and that the matching honour is awarded once. It should also check the same for an enemy of type 110 reaching 50, and that reaching 51 awards nothing new. Since this is a pure rename, existing behaviour tests should pass without any edits.